The Local Adaptation and Contrast Optimizer tone-mapping methods use the same settings (strength, compression and so on) but are listed as two separate methods. They should become one method. Each method, including Painterly and Highlights, must still get the correct display name and internal name.

The name lookups here have separate switch cases for ContrastOptimizer and LocalAdaptation. One switch works on the int value and returns "Contrast Optimizer" or "Local Adaptation". The other works on the enum and returns "ContrastOptimizer" or "LocalAdaptation". The settings code already reads and writes tmParams the same way for both, so I am folding LocalAdaptation into value 3 alongside Contrast and TONEMAPPING_OPTIMIZER. Painterly, Highlights, Unprocessed, EMExposureFusion and EMEqualizeHistogram each move down by one. Once LocalAdaptation equals ContrastOptimizer, a separate case label for it in either switch duplicates the value 3 label and will not compile. So I drop the LocalAdaptation cases in both switches. Value 3 then reports "Contrast Optimizer" or "ContrastOptimizer" whichever lookup the caller used.

In the settings code, the duplicated case labels and the redundant equality check also have to collapse to one LocalAdaptation branch. Renumbering is the risky part. Any method stored as an int under the old numbering, such as 5 for Painterly, would now decode as a different method. That persistence path still needs a look. A test should pin down that 3 gives "Contrast Optimizer" and 4 gives "Painterly", and that LocalAdaptation yields "ContrastOptimizer".